The paging indicator on this screen does not refresh when the current page or the total page count changes, so users see stale numbers. Moving on to the next step should reliably open the persons-affected page now that a model type shares that name.

The CurrentPage and TotalPages setters call OnPropertyChanged with "currentPage" and "totalPages", which are the backing field names. Xamarin bindings listen for the exact public property name, so anything bound to CurrentPage or TotalPages never hears about changes. I will raise the events with the property names instead. Another view model has the same slip and gets the same fix. I am keeping string literals rather than switching to nameof, to match the surrounding style. The commented model class also notes that these names must match exactly. A test should set each property and check that PropertyChanged fires with "CurrentPage" and "TotalPages".

The save path then pushes new PersonsAffected(RiskAssessmentModelData). There is a Models.PersonsAffected type alongside the page in Views. Another view model already needs an alias to choose the model. Here the bare name is probably ambiguous or resolves to the wrong type. Qualifying it as Views.PersonsAffected makes the page explicit without touching the model usages in this file.